The client helpers for the parallel results service use cramped abbreviated local names: `bin`, `add` and `chanFac` in `MakeClient`, and `mr` for the client proxy in `NewWork` and `Result`. These make the code harder to read, and `mr` hides what the variable actually is. Rename these locals to clear, descriptive names. Behaviour must stay exactly as it is now.

`MakeClient` builds a `NetTcpBinding` with `SecurityMode.Transport` and an `EndpointAddress` from the configured `ParallelResults` remoting address. It wraps them in a `ChannelFactory<IParallelResults>` and returns a channel. `NewWork` and `Result` each get a client from `MakeClient` and call `NewBatch` or `SubmitResult` on it. A finally block then closes it through `ServiceModels.Close`. The locals `bin`, `add`, `chanFac` and `mr` tell a reader little. `add` reads like a verb. `mr` looks like a leftover label, since this is a parallel results client. I'll rename them to `binding`, `address`, `factory` and `client`.

This is a rename of locals only. The method signatures, the binding settings and the try/finally close pattern all stay as they are. I'm leaving the `mrKey` and `mrIndex` parameters of `Result` alone, even though they share the old prefix. They belong to the method's public signature, and callers or the service contract may depend on those names. That would need its own look. Since the locals are not visible outside their methods, nothing else in the project should need to change. The existing behaviour is the thing to check: a compile, plus any current tests that call `NewWork` and `Result`, should pass unchanged.